The demo mode and the scene-preview arguments (for example "--demo --kablo-oynat coz" and "--durum zil") have no automated check that the app starts with them, keeps running and leaves no error log or call-record file behind. A regression in either one goes unnoticed until someone launches it by hand.

The test class already launches the app through Ortam.Baslat with a separate settings folder under Ortam.Kok and inspects what lands in it. The cable-guide test nearby, for instance, checks frames written to a folder. The demo and scene arguments have no such coverage. I add a Theory with one InlineData row per argument string. Each row gets its own settings folder, named from the argument's hash, so the runs do not share a hata.log or aramalar.csv. A process that is still alive after the wait means the window came up and nothing crashed early.

The assertions pin down three things. The process must not exit within 8000 ms. No hata.log may be written under TelraTro. No aramalar.csv may appear, because a demo or staged scene should not record real calls. A finally block kills the process if it is still running, so no stray windows are left behind. I probably also need to confirm that Baslat passes the third argument straight through as the command line.